There are three problems in the report designer. First, undoing the deletion of a body control brings the control back on screen, but its element stays marked as removed, so saving still treats it as deleted. Second, deleting a control from the header or footer pushes an entry onto the undo stack even though undo is never enabled for those sections, and that leaves the bound-control and report-control stacks out of step. Third, when the header or footer splitter is moved on a landscape report, the body height is computed from the portrait page height. Undo should fully restore deleted elements, the undo stacks should stay consistent, and body height should follow the page orientation.

In the delete handler, each deleted control is pushed onto lstLastBoundControls before the code checks whether its parent is a Body section. Only inside that check does it push onto lstLastReportControls and enable cmdUndoLastAction. As a result, deleting a header or footer control adds a bound entry with no matching report-control entry. The undo path uses lstLastBoundControls.Last() together with lstLastReportControls.Last() and expects them to describe the same control. After a header deletion those two stacks no longer line up, so a later undo of a body deletion would probably restore the wrong bound entry. The fix is to move the bound-control push inside the Body branch so both stacks grow together. The other choice would be to allow undo for every section, but the current code plainly limits undo to the body, and I want to keep that scope.

On the undo side, the comment says outright that IsRemoved is left unchanged. The element is flagged rather than removed from the model because saving acts on the flag, and that means a control brought back by undo would still be dropped when the report is saved. I will clear ReportElement.IsRemoved on the control being restored, before it is taken off the stack, and update the comment to match.

The two splitter handlers set the height of every section named Body to 297 minus the footer height, header height, top margin and bottom margin. 297 is the A4 portrait height. In landscape the page height is 210, so I will choose the value based on rc.Orientation == Orientation.Vertical. Both handlers need the same change. Whether other code that calculates body height also hardcodes 297 still needs checking.

For tests, I want to cover these cases. Deleting a body control and then undoing it should leave IsRemoved false, and the element should still be there after a save. Deleting a header control and then a body control, then undoing, should restore the body control with the right parent and location, and the two stacks should have equal counts. Moving the header or footer splitter on a landscape report should set body height from 210, and a portrait report should still use 297.